The directory write-permission check can report a folder as writable even when an access rule explicitly denies write to the current user. This happens whenever a matching Allow rule comes after the Deny in the list. An explicit Deny should always win, so callers don't wrongly conclude they can write there.

Today the method gets the directory's access rules with GetAccessRules and walks them for the current WindowsIdentity. It keeps only rules whose identity matches the user or one of the user's groups. When a matching rule is a write Deny, it sets allowed to false and then uses continue. The loop goes on, so a later matching write Allow can still turn the result into true. The comment above the loop even says so. A Deny should be final. I'll change that continue to return so the first matching Deny settles the answer as false, and I'll update the comment to match.

I'm not reordering the rules or collecting Deny and Allow in separate passes, because a single early exit is the smallest fix. I still need to check that returning from that spot hands allowed back to the caller properly. That is probably a lambda or a local function, and I haven't confirmed which. A test should pin down a rule list with a matching Deny before a matching Allow, and the check should return false.